The returning-player tutorial tests in TutorialTests still expect the old garage greeting and popup title. The copy has been reworded: a restarted player now sees "The next race is waiting." and a "Time to race" popup. The tests should follow the new wording, or they will fail on a correct build.

In the restart part of the tutorial test, a player signed in as "rookie" comes back without the prologue. The test waits for the main screen text "Welcome to the garage! Your first race is waiting." Then it waits for a TextTutorialPopup titled "Your first race" and asserts that its actionLabel says "Tap Race". The game copy has probably been reworded. A second visit should not call it the first race, and other screens are being touched up too, such as "Gold 1" gaining a space and "fight tickets" becoming "versus tickets". So these Until targets would never match, and the test would hang or time out.

I am only swapping in the new strings: "The next race is waiting." and the title "Time to race". I am not loosening the match to a substring like "Welcome to the garage!". Exact text is the point of pinning the copy, and a loose match would let a wrong greeting slip through unnoticed. The in-between line "Win races to open the rest of the town." and the "Tap Race" assertion stay as they are. The test should still prove that the restart skips the prologue and ends on the race popup.